The activation block of the add/edit webhook view is hard to read. Every converter lambda spells out its parameter type, the activation lambda spells out its delegate type, and each command binding passes an explicit null for the event argument. This noise hides the intent of each binding, which is the part reviewers actually need to check, such as the title text, the read-only rules in edit mode and the visibility rules. I want the bindings written in their plain, idiomatic form so the file is easier to review and maintain. The dialog must behave exactly as it does now.

Inside WhenActivated the view sets up a series of ReactiveUI bindings and passes each one to d, so they are disposed when the view deactivates. The activation lambda declares its parameter as System.Action<System.IDisposable>. Each OneWayBind converter declares its parameter as (bool x) or (int x). The converters map IsNewWebhook to the Title, to NameField.IsReadOnly and ExpirationField.IsReadOnly through negation, and to UrlGroup.Visibility. They also map ParameterCount to NoParametersLabel.Visibility. The two BindCommand calls, for SaveAndClose on OkButton and CopyWebhookUrl on CopyUrlButton, end with ((string)(null)) as the event-name argument. All of this works, but none of the annotations add information, and they make each line longer and harder to scan.

The converter parameter types cannot carry any meaning. Every OneWayBind call already lists its generic arguments in full, for example <…, bool, string> and <…, int, System.Windows.Visibility>. The compiler therefore already knows the exact Func signature of the converter, so I can write the parameter as a bare x. The converter bodies stay exactly as they are: the ternaries that choose "New Webhook" or "Edit Webhook", the !x negations, and the Visible/Collapsed choices, including the x == 0 test for the parameter label.

The activation lambda needs a little more care. WhenActivated has several overloads: one whose lambda takes no parameter, one taking an Action<IDisposable>, and one taking a disposable container. With an untyped d, the no-parameter overload drops out because of arity. The body calls d(...) as a method, and that call only binds when d is a delegate, so resolution should still pick the Action<Action<IDisposable>> overload. I still need to confirm this by building, because an ambiguity error or a silently different overload would change how the bindings are disposed.

For BindCommand I drop the explicit null event argument and let the optional parameter supply its default. That default is probably null, which means "use the control's default event", and that is what the code asks for today. The explicit four type arguments should keep the call on the same overload rather than one that also takes a command parameter, but the signature still needs a look before I rely on that. I do not want to go further and drop the explicit generic arguments, or rewrite the calls as extension-method syntax. That is a larger and riskier change than this cleanup needs, and the explicit types still show which property types each binding connects.

Everything else stays as it is. That includes the DataContext BindTo, the Hosts and RunOn bindings, the BindValidation calls, and the comments, among them the warning about setting DialogResult on a window that was not shown as a dialog. Nothing outside this method needs to change.

This is meant to be a pure readability change, so the main check is a clean build with no new warnings, followed by behaviour that matches today's. A view test, or a quick manual pass, should pin down the following. A new webhook shows "New Webhook", has editable name and expiry fields, and shows the URL group. An edit shows "Edit Webhook", has read-only name and expiry fields, and collapses the URL group. The no-parameters label is visible only at zero parameters. OkButton follows SaveAndClose's CanExecute and fires on click. The copy button still runs CopyWebhookUrl. After deactivating and reactivating the view, changes to the old view model should no longer reach the view.